Newer control point firmware packs a charge value into the high four bits of the last config byte, next to the hit mode in the low four bits. Today the whole byte is read as the hit mode, so hit mode comes out wrong and charge is lost. Both values need to be read correctly.

When the config setter gets the full 26-byte payload from a control point, it copies value[25] straight into hitMode. Newer firmware now uses that byte for two fields: the hit mode in the low nibble and the charge in the high nibble. With any nonzero charge, hitMode takes a value the rest of the app doesn't expect, and charge is never set. So I mask value[25] with 0x0F for hitMode and shift it right by 4 for charge. The 22-byte path for older firmware doesn't touch byte 25, so there charge keeps whatever it had before. I'll update the doc comment to describe the split byte.

The getter that builds the outgoing config probably has to pack the two nibbles back into one byte the same way, or a write would lose charge. That part still needs checking. A test should feed in a byte such as 0x32 and check that hitMode comes out as 2 and charge as 3, and that a round trip through the getter keeps both values.